Video progress in VideoController is wrong for clips whose length isn't a whole number of seconds. Duration truncates to whole seconds, so NTime overshoots and TotalDuration exceeds 1. Start also discards a VideoPlayer assigned in the Inspector. The player should keep its assigned player, and progress should be measured against the exact clip length.

Right now Duration is a ulong computed as frameCount / frameRate cast down. For 745 frames at 30 fps that gives 24 instead of 24.83, so NTime runs ahead of real progress and TotalDuration comes out about 1.03 instead of 1. Sub-second clips are worse: a 0.5 s clip truncates to 0, and NTime's division gives infinity or NaN. I'll make Duration a double with no truncation, so TotalDuration becomes 1 whenever the clip length matches its frames. The doc comments that describe the truncation need rewriting, and any callers relying on Duration being a ulong probably need a look. Separately, Start overwrites the video field with GetComponent<VideoPlayer>() unconditionally. I'll only fall back to GetComponent when video is null.

The test should attach the VideoPlayer to a separate GameObject and assert the field still holds that same player. It should check that Duration equals 745/30 and that TotalDuration is 1. After playing 24.5 s, NTime should be 24.5 over the exact length. A 0.5 s clip played for 0.2 s should give an NTime of 0.4, which pins down the sub-second case.